On the M400 board panel, receiving a device value from the board and repopulating the range combos can make the combos' change handlers send range commands back to the board. Refilling the combos from incoming board data should never write anything back to the board.

Today M400_DeviceValueIn sets SettingValues, calls InitializeRangeCombos, and clears the flag straight away. InitializeRangeCombos only queues its work through BeginInvokeSafe, so the flag is usually false again before the queued delegate runs. Clearing and adding items in RangeCombos can then fire the change handlers with the flag down, and those handlers probably push a range to the board. The comment above the handler already admits this.

I'll move the set and clear of SettingValues into the delegate inside InitializeRangeCombos, around the loop over the combos, and drop the flag from the caller. That ties the guard to the code that actually touches the controls, so every caller of InitializeRangeCombos is covered. Keeping the flag in the caller but making the call synchronous would also work, but it would block the board thread. The same race probably exists in other panels, so they may need the same fix, and I should check each caller of BeginInvokeSafe that sets the flag outside it. A test should send a device value and confirm that no range message goes out while the combos refill.